In the real-estate ribbon test suite, five entries are only checked to open: unit classifications, lease additional fees, contract cancelling, the contract cancel list and maintenance stages. That proves a window appears, not that the screen works. A broken save or a list that never shows the record would still pass. I want each of these entries covered by a test that does the screen's real job through the UI. Cancelling a picked contract should leave it cancelled. The cancel list should show a stored cancellation. Adding a stage, a unit classification or a lease fee should store it.

The test class has one theory, `Opens`, that feeds form ids to `Ribbon.Opens` and checks that the expected screen comes up. For most entries that is backed by fuller facts further down. Five entries have nothing more: `frmClassificationList_Unit`, `frmHRDictionaryList_LeaseAdditionalFee`, `frmContractCancel`, `frmContractCancelList` and `frmMaintenanceStages`. A smoke check like that says nothing about whether a save reaches the database. So I will replace those five rows with real workflow tests. Keeping the `Opens` rows as well would add nothing, because every workflow starts by opening the screen anyway.

The two list-and-item screens fit the existing `SavedOnItem` steps: New on the list, names filled on the item screen, Save, item closed once stored. For maintenance stages the check queries `MaintenanceStageFDM.GetMaintenanceStagesBy` for "Diagnosis". For unit classifications it queries `ClassificationFDM.GetClassificationsBy` with `ClassificationTypes.RealEstateStatus` for "Furnished". The classification list's strip and the item's strip are both named `tsClassification`, which I need to pass correctly.

The lease additional fee screen does not follow that pattern. It is an HR dictionary screen. After Save it clears itself for the next entry instead of closing, so `SavedOnItem` would wait forever for it to close. I'll write those steps by hand:
- press `btnAdd` on `tsHRDictionaryTree`;
- once `tbNumber` is non-empty, fill `tbEnglishName` and `tbLocalName` and press Save;
- wait until `HRDictionaryFDM.GetBy` with `EntityKinds.RealEstateAdditionalFees` returns "Parking";
- press Exit, guarded on `tbEnglishName` being empty again, so the exit only happens after the screen has reset.

Contract cancelling needs a contract to exist first. I'll add a small `Contract` helper that builds one the way the contract screen does. It creates a customer through the existing `Customer` helper. It then calls `MaintenanceContractFDM.GetNew` with the default property from `GetDefaultProperty`, sets both names, attaches the customer and persists it. Going through the FDM rather than inserting a VO by hand means defaults and numbering are probably filled the same way the app fills them.

For the cancel screen test, the steps are:
- raise `OnSelectClick` on `stbContract`, but only once `tbCode` has a value, meaning the new record has been set up;
- pick "Contract X" on the server select screen via `Choose`;
- press Save on `tsContractCancel` once `stbContract` shows the selection;
- wait until a `ContractCancelVO` referencing the contract is stored.

The key assertion is that the contract's status is `Statuses.Cancelled` afterwards. That is the business effect, not just a stored cancel row, so both need pinning.

For the cancel list, I don't need to drive the cancel UI again. I'll create a cancellation directly through `ContractCancelFDM.GetNew` and `Persist` against a fresh "Contract Y". Then `Shows` checks that `gcContractCancelList` has a row whose Id matches. Distinct contract names keep the two tests from picking each other's data on the select screen. The new usings bring in the Commons and HR FDM and VO namespaces that the classification and dictionary checks need.